Doc comments on the fan schedule and fan room check still cite section numbers of an internal guidelines document (CLAUDE.md §3.E, §8, §15.3, §18). Those citations mean nothing to someone reading the code, and they go stale when the document is renumbered. The comments should say the same things without the citations, so each one reads on its own.

Two summaries here carry those citations. FanSchedule.Grid's summary ends with a "CLAUDE.md §8, §15.3, §18" tag. FanRoomCheck's summary calls itself "the §3.E ventilation check" and closes with a parenthetical "(CLAUDE.md §3.E, §8)". The prose around them already says what matters: the total row carries no mark so a pick files nowhere, the BA-202 air-change minimums (8 in a bathroom, 6 in a WC or kitchen, 4 as the floor), and why a room's number is its identity. So the fix is to drop the references and keep every sentence's meaning. I considered inlining the rules the sections point to, but that would duplicate the document into the code and drift just the same.

The BA-202 reference stays because it is the actual standard the figures come from, not an internal section. The router, FanRooms and cable-carrier comments carry the same kind of pointers and are being cleaned the same way. No behaviour changes, so there is nothing to test beyond a clean build.